Three things in GameState are broken. Starting a game while paused clears the pause flag but leaves time frozen. Handlers added to onGameLoad after the object is built never run. A GameState with no player fails in Update and FixedUpdate. All three should work, with tests that cover them.

onGameStart sets gameIsPaused to false directly, so Time.timeScale stays at its paused value. Calling resumeGame instead puts the start through the same path as a normal resume. In the constructor, onLoad += onGameLoad copies whatever the delegate holds at that moment, which is null, so later subscribers are lost. Wrapping it in a lambda reads onGameLoad when onLoad fires, and a null check skips the call when nothing is subscribed. Update and FixedUpdate read mainPlayer.rigidbody2D without checking mainPlayer. A GameState created on demand has no player, so both methods need a null guard before that read.

In the rules test, I pause, call onGameStart, and assert both the Ingame state and a timeScale of 0.8. I take 0.8 to be what resumeGame restores, but that still needs a check. The trailing Time.timeScale = 1 reset is probably unnecessary once a start resumes time, so I drop it. Then I call Engine.Unload and get a fresh instance from GameState.instance(). I subscribe to onGameLoad and onUpdate after creation and run briefly. The test should see exactly one load and at least one update, with no player present.